On the employees form, clicking an employee in the list can leave his fields hidden behind the Add Employee panel, so an admin cannot see or edit them. The selected employee's details should show on top. The existing employee test should cover this on a freshly opened form.

The selection handler switches the form into edit mode. It hides Button_Save, shows Button_Update and Button_Delete, and shows GroupBox_Main_Employees and GroupBox_MoreOptions_Employees. It never changes z-order, though. GroupBox_AddEmployee can sit above GroupBox_Employees_Container, and then the selected employee's fields are covered. The fix is to call GroupBox_Employees_Container.BringToFront() in that handler before the groups are shown. That is simpler than hiding the add panel, and it leaves whatever else depends on that panel alone.

The current test saves a new employee and reselects him on the same form instance. It also waits on Timer_LoadData and BackgroundWorker_ReadData, so it probably never hits the stacking a fresh form starts with. I'll change the test to wait only for TechCert_1 to reach the database, close the form, and open it again with Open_Employees. Then it selects the user and asserts that the container's child index is lower than the add panel's, meaning the container is in front, before it checks the cert text and runs the update path.